The scenes built in code do not behave like the authored ones. Loading a second scene builds a fresh copy of every kept service, along with side objects like the ValuePotionManager under the Dalde manager, even when a kept instance already exists. The home screen ends up hidden at start because the screens' start-up runs after the core's. Building the tutorial and score screens fails on lists that were never created, and the score content sits outside its panel. Scenes should build cleanly, show the home screen, and reuse the kept services.

Right now `Services` calls `One<T>` for every service type on every scene build. It makes a root object, adds and fills the component, applies the setter and collects the root. The comment leans on each later copy removing itself. That still leaves work done for nothing. A duplicate Dalde manager also gets a ValuePotionManager child built under it, and the duplicate query objects get server URLs set on objects that are about to go away. The cleaner rule is not to build what is already kept. I'll give `One` a `kept` flag and return null when it is set. Each call passes the type's existing static instance: `GlobalSettingsQuery.Instance`, `AdsManager.instance` and so on. Those are Unity objects, so they turn into a bool through Unity's implicit conversion, and a destroyed instance counts as false. That is the behaviour I want.

HTTPDownload is the exception. It holds the scene's tk2dCamera, and each scene has its own camera. So I always build it with `kept` false, and I rely on it passing its camera to the kept instance when it removes itself. I should confirm in HTTPDownload's Awake that the hand-off really happens. Because `One` can now return null, the ValuePotionManager child may only be added when the Dalde manager was actually created. Otherwise `dalde.transform` throws on every later scene. The returned roots array gets shorter on later scenes, so callers of `Services` must not assume a fixed length. `Wake(services)` probably just iterates, but I want to check.

The start-up order is the second problem. The project's script order runs the core after the screens. HomeMenuController's Start hides the home screen, and the core's Start then opens it. When everything is built at run time and woken together, that order isn't guaranteed. Adjusting the execution order for generated objects isn't practical here. Instead I'll disable `m.Core` around the three `Wake` calls and enable it again afterwards. My expectation is that the core's Start then runs after the screens' Starts, because it was enabled last. I should verify that in play, since Start timing for behaviours enabled within a frame is a bit subtle.

Then there are smaller construction bugs. The tutorial builder calls `tu.mPageList.Add` and fills `mTextList` while both lists are still null. The serialized fields only get lists from the editor, not from `AddComponent`, so I create them before the loop. The score builder has the same problem with `mToggleButtonLabelList` and `mPageList`. It also parents `mContent` under the controller's own transform rather than under `ScorePanel`, so the tabs and pages fall outside the panel. I'll parent it under the panel. In the character info message, I'll drop the forced `SetSiblingIndex(1)` on TapToClose and let it keep its natural place after the overlay. TapToClose already sits at index 1 right after the overlay, so the fixed sibling index changes nothing.

Since the core now starts later and more happens per scene, the harness's settle time goes from 2.5 to 4 seconds. That gives the screens time to reach their final state before anything is checked.

A test should pin down several things. It should load two scenes in a row and assert there is exactly one of each kept service. It should check that the single ValuePotionManager survives and that the kept HTTPDownload uses the second scene's camera. It should confirm the home screen is visible after start-up. It should also check that the tutorial and score screens build without exceptions, with five page dots, four tab labels, and the content under ScorePanel.